When a unit standing in a corner cell is given a move order past the wall, its route can begin by stepping into the corner's other neighbour, the one farther from the goal. The first step should go to the neighbour nearer the goal, and the route should still end on the goal cell.

The existing tests in this class build a GraphManager from Width and Height, mark the Wall cells impassable, call GenerateNeighborhood, and ask GenerateMovePath for a route from CellCentre(Start) to CellCentre(Goal) with the flag set to true. AssertShortestRouteAroundTheWall then checks the route as a whole, but nothing checks which cell the route begins on. Start is a corner cell with two neighbours, and only one of them, cell 1 to its right, is nearer the goal. The cause is probably in how the path search picks or orders the start cell's neighbours. I still need to look at GenerateMovePath before deciding where the fix goes.

The test should pin down exactly this behaviour. It uses the same walled grid as the other tests so the cases stay comparable. It asserts that route[0] is 1, which treats the route as beginning at the first cell after Start rather than at Start itself. It also asserts that the last entry is Goal, so a fix that corrects the first step cannot quietly cut the route short.